Across the UI screens, many LINQ projections and arguments carry explicit casts such as (UIElement), (Color?) and (AudioTrack?). These casts are noise that the compiler can do without. Remove them so the layout code reads more cleanly, with no change to behaviour.

In the search results code, the empty-query branch builds the tip chips by projecting each sample query through Kit.Chip, and it casts each chip to UIElement before handing the sequence to Kit.Chips. The same habit appears in the library, surah, player and home screens. The casts are probably left over from a time when type inference needed help, for example when Kit.Chips or Kit.Row took an exact UIElement sequence, or when a conditional mixed a Color with null. With covariant IEnumerable<T>, and with target-typed conditionals in current C#, they add nothing.

I am dropping the cast rather than adding an explicit generic argument to Select, because the aim is less ceremony. The one risk is overload resolution: if Kit.Chips or Kit.Row has an overload that binds more closely to the chip's concrete type, the call could pick a different method. I still need to check those signatures. A clean build is the main test. A quick look at the search tips, which should still fill the box on tap, confirms nothing changed at runtime.